In the online declaration models, several fields have the wrong type. LL is a string though it holds a decimal rate, and the RZ start and end times are decimals though they are dates. The same kind of mismatch exists in sibling models. Values should load and save with their true types, so that rates can be used in calculations and dates can be compared and stored correctly.

This model exposes LL as string and RZStraTime/RZEndTime as decimal. The DAL mirrors those types. It copies LL straight from row["LL"].ToString(), parses the RZ columns with decimal.Parse, and binds @LL as VarChar(200) and @RZENDTIME/@RZSTRATIME as Decimal. Parsing a date column with decimal.Parse fails. A rate kept as text forces every caller to convert it before doing arithmetic. I am retyping the backing fields and properties: _ll and LL to decimal, and _rzstratime/_rzendtime with their properties to DateTime. I keep the existing set/get property shape and the property names, so callers compile unless they relied on the old types.

The DAL has to change with the model. LL gets the same null-and-empty guard the other decimal columns use, then decimal.Parse. The RZ columns switch to DateTime.Parse. The insert parameters become Decimal for @LL and DateTime for the two times. Sibling models have similar mismatches and get the same treatment: the start/end times there, the NSRSBRQ/SLSBRQ dates, and the SFFSSG-style flags as int. Any UI or other code that assigned strings or decimals to these properties still needs a look. A test should load a row with an empty LL and real date strings, check the types and values it gets back, and check that an insert round-trips them.